Three things on the material library pages misbehave. First, uploading a file that is not an image for a material that already has one should leave the stored image, its document record and its file untouched. Second, on the material copy page, a new search typed after a material has been picked should list only the materials that match, not every material. Third, on the brands page, pressing Add with no brand ticked should ask the user to select one rather than fail. Save should also unlink a brand that is shown unticked, even if that link was made after the page loaded.

These are three separate faults on the material pages, and I want each one held down by a test on the page where it appears. The existing image test already uploads a picture, checks that the Document row with Doc_Type_Id 20 exists and that the temp image returns 200, and then removes the image. That flow is the natural place to wedge in a bad upload. I post "notes.txt" with two junk bytes through FileUpload1 and btn_upload, then check that there is still exactly one Document row for the material and that strFile still exists on disk. The upload handler probably clears or overwrites the current image before it has checked that the new file is usable. The fix belongs in that ordering: validate first, and touch nothing if the file is rejected.

After the rejected upload I click the material node again, the "name - Kg" entry, before the existing remove step. The upload postback may leave the page in a different state, and I want "Remove image" to keep testing what it tested before. A rejection that quietly deselected the node is the kind of thing that could hide here.

For the copy page, the test already picks a material by posting txtSearch together with hdSelectedValue and checks txtMaterialName. The fault shows on the next search. I post the same text through the imgSearch image button, and the grid must list only that material. My guess is that the search still takes its cue from the earlier pick held in hdSelectedValue instead of the typed text, and falls through to an unfiltered query. The assertion collects every btnGridName value from the body and expects exactly the one unique name. That pins both the filtering and the absence of extra rows. Because Unique names are used, other test data cannot match by accident.

The brands page needs a new test. I insert a fresh brand into Brand_Master, add a material under the root, open MaterialBrands.aspx, click the node and search for the brand. Pressing imgbtnAdd with nothing ticked must return 200 and set lblMessage to "Select brand details". At present the handler probably assumes at least one checked row and fails when there is none. The fix is a guard that sets the message and returns. Relying on some later check to catch it would be too late.

The second half of that test covers Save. While the page is still open, I link the brand to the material's Tree_Id directly in Material_Brand, so the grid still shows it unticked. Saving must report "Record saved successfully!" in the script output and leave no Material_Brand rows for that tree. Save probably only inserts ticked brands and never removes unticked ones that are visible. Basing the save on what the grid shows is the behaviour users expect. A simple clear-and-reinsert of everything would need checking against brands that are linked but not currently listed. I will look at that before choosing.

Other test files in this round cover the labour, rate and library-delete pages. Nothing here depends on them. I still need to confirm that Query, ClickNode, PostFile and the F and P prefixes behave the way these tests assume.